The shared library that ZensaRix builds on has renamed its namespaces from Telvovo to Yummy. Views such as the settings holder still refer to the old namespaces and type names, so the client no longer compiles against the library. It needs to build again with behaviour unchanged.

SettingsHolderVM imports Telvovo.Client.UI for NavigationViewModelBase. It also holds fully qualified Telvovo.App.ISettingsVM and Telvovo.App.IAppConfig fields and takes both in its constructor. Once the library's namespaces are Yummy.*, these references no longer resolve. The fix is a plain rename in this file: the using directive, the two field types and the constructor parameters all point at Yummy instead. Nothing else changes. I keep the fully qualified form rather than adding a using for the App namespace, so this file stays minimal.

The same rename has to cover the whole client. That includes using directives, qualified names such as Telvovo.Logging.ILoggerFacade and Telvovo.Serialisation.Utils, and renamed types like TelvovoUser, TelvovoYear, TelvovoWeek and ITelvovoSerializer. Some imports, such as Telvovo.DTO, DocumentModel.Excel and Client.Helper, were probably unused, so I drop them rather than rename them. No new tests are needed. A clean build with no remaining Telvovo references is the check, and existing tests should still pass.